The shared common library that this view model and many other parts of the solution depend on now goes by the name ETRIMP_Common rather than BELMETRA_Common. This file still refers to the old namespace, both in its using directive and in its fully qualified calls to CommonFunctions.ToDecimal inside the row validation. Against the renamed library it no longer resolves. It needs to build again with the row checks behaving exactly as they do today, so that the solution-wide rename can be completed.

Right now the file imports BELMETRA_Common. It also calls BELMETRA_Common.CommonFunctions.ToDecimal by its full name in three validation checks. The first check logs an error when the quantity for one particular transport type is less than or equal to zero. The other two each log an error when a column converts to exactly zero, and negatives are not checked there. Because the common library now lives under ETRIMP_Common, none of these references will resolve anymore. Neighbouring files such as the SyneTia and ObraRen view models and the TelriRix date-range matcher have the same kind of references, and they are moving to ETRIMP_Common too.

I could just change the using directive and drop the full qualification, but I won't. Other namespaces in scope might also define a CommonFunctions, and that would make the short name ambiguous or bind it to the wrong class. The safe choice is to keep the fully qualified style and only swap the namespace prefix. That leaves the comparison operators, the decimal zero literals and the error strings exactly as they are. I shouldn't tighten the zero checks to also catch negatives while I'm here. That would change validation behaviour, and it isn't part of this rename.

What else has to change: the rest of the solution probably still has BELMETRA_ references that need a project-wide search, including BELMETRA_ControlLibrary and GlobalSystemParam/CommonEnum usages. The project references also need to point at the renamed assembly. For testing, the solution should compile with no BELMETRA_Common left anywhere. A row-validation test should confirm that a zero quantity for the special transport type is still logged, that zero values in the other two columns are still logged, and that valid rows produce an empty error log.